New catalogue items and the default root of a new project are created with item kinds that do not fit the current kind set, which now consists of Assembly, Part, Purchased, Standard, Material and Work. A freshly added catalogue item should start out as a material. A new project's root product should start out as an assembly.

In MainWindowViewModel, AddCatalogueItem still creates its Item with ItemKind.Raw, and the new-project routine seeds the pinned root with ItemKind.Product. Elsewhere the kind vocabulary is now Assembly, Part, Purchased, Standard, Material and Work. ExportModel.KindName maps exactly those six, the sample project uses Material and Work, and the catalogue row offers Enum.GetValues<ItemKind>(). So Raw and Product are probably gone from the enum, or at least they no longer line up with the rest. Material is the natural counterpart of a raw entry. Assembly is required for the root, because BomCalculator treats assemblies specially: rollups replace an assembly's own value with its own value plus its children, and money columns are not applicable to anything but assemblies.

I keep the two call sites as plain literals and do not add a shared default. A test should check that a new project's root is an Assembly and is pinned, and that an added catalogue item is a Material. Any other old kind names in the view model probably still need a look.